The voltage and current ratio controls each use their own names for the same ratio and polarity outcomes. One says Invalid/Valid and Positive/Negative/NUL_, another says NOT_SET, CORRECT or DIRECT/REVERSE, and so on. This makes results hard to compare across tests and hard to display or save consistently. Every control should report the same three polarity outcomes (not judged, pass, fail) and the same validity states under one common vocabulary, with unchanged pass/fail behaviour.

In this routine, a manual voltage reading (MeasVManualInput) marks ratio and polarity validity as VALIDITY_.Invalid and leaves ResPolarity at POLARITY_.NUL_. Otherwise both validities become VALIDITY_.Valid. The routine then compares the absolute MeasVSecondaryAngle with CT_Header(0).Tolerances.TolPolarity using a strict less-than, and sets Positive or Negative. The logic is sound. The problem is that sibling controls express the same three outcomes with different member names, so there is no single set of names for the shared enums.

I am settling on one vocabulary everywhere. Validity becomes VALID_ or NOT_VALID_. Polarity becomes OK_, KO_, or NOT_VALID_ when it has not been judged. I could keep each control's names and add aliases, but that keeps the confusion alive and makes GetPolarityDesc and any persistence handle several spellings for one meaning. I keep the branching exactly as it is: the manual-input branch still skips the angle check, the preset before the comparison stays, and the strict comparison still sends an angle equal to the tolerance to KO_. The comment describing the manual case needs the new name. GetPolarityDesc and anything that stores or reads ResPolarity probably need a look so they map the new members.

A test should pin three things. A manual reading gives NOT_VALID_ for both validities and for polarity. An angle just below TolPolarity gives OK_. An angle exactly at TolPolarity gives KO_.